When no device is selected in the tree, the code that reverts to the home node can fail if there is no home node. Some paths also leave the COM-linked device stale, and one warning path still carries on with the command. The wanted outcome: the device link always matches the selected node, and a warning stops the command.

In the branch that warns "Выбор устройства в дереве не был произведен (режим не изменен)", the code sets homeNodeSelectTree to homeNodeTree and then reads homeNodeSelectTree.Tag with no check. The next line guards against null, so a null home node must be possible, and in that case reading .Tag throws. I am putting the same null guard on the DeviceLinkToCom assignment. In the later block, osn_pl.DeviceLinkToCom is updated only inside the inner if, where the selection falls back to homeNodeOsnPHTree or homeNodeTree. When that condition is false, the existing homeNodeSelectTree is kept, but the link is never refreshed and may point at an old device. An else branch that assigns it from the current selection closes that gap.

Around line 437 a warning MessageBox is shown, but flag_do_command is never cleared, so the command probably still runs afterwards. I am setting flag_do_command to false there, which probably matches how the other branches treat it. Tests should cover three cases: a null home tree node with no exception, DeviceLinkToCom matching the selected node's Tag in both branches, and no command running after that warning.